This file, and the identity runtime alongside it, has small bits of noise. Some types are written with their full namespace even though the shorter name already resolves. There is also a temporary that only aliases another value. I want these tidied so the code reads consistently. Behaviour must stay exactly the same, including the HTTP client's infinite timeout.

In the internal constructor that takes a HttpMessageHandler, the client timeout is set to System.Threading.Timeout.InfiniteTimeSpan. That is fully qualified while the rest of the file already uses CancellationToken unqualified. So System.Threading is probably already imported, and the short Timeout.InfiniteTimeSpan should resolve to the same member. I still need to check that nothing else in scope is named Timeout and would shadow it, because HttpClient has a Timeout property. Inside the constructor I write client.Timeout on the left and the bare type name on the right, so it should bind to the type. I'll keep the value the same. Dropping the infinite timeout, or letting a default timeout apply, would change how long Post waits, and that is a behaviour change I don't want here.

The same cleanup goes across the runtime files. I'll shorten the Thread.CurrentThread qualification, fold the captured-invalidator temporary into the return, rename the aliased snapshot, and write int.MaxValue in place of the literal. No test should need to change. The existing suites passing unchanged is the check, plus the build staying clean.